Saving an employee's attributes uses the list itself to know which employee to clear. If every attribute is removed and an empty list is saved, it fails instead of deleting that employee's existing attributes. Clearing all attributes for an employee should work and leave none behind.

SetAtributos deletes the existing rows with "delete from atributos where cod_empleado=@cod_empleado" and takes the employee code from oAtr[0].CodPersonal. It then inserts the new list through a stored procedure, all inside one transaction. With an empty list, indexing oAtr[0] throws before the delete runs, so an employee can never end up with zero attributes. The fix is to pass the employee code explicitly as a decimal codPersonal parameter and bind that to the delete. I prefer this to guarding on list length and skipping the delete, because skipping would silently keep stale rows. Every caller now has to supply the code. The tests pass 711, and the other call sites still need updating. I should check that the insert loop handles zero items without trouble.

The test should save a populated list and then an empty one for 711, and assert that the count in atributos for cod_empleado=711 is 0. The existing duplicate-attribute case should still throw "El atributo del empleado ya existe!" and leave 2 rows.